The same invariant-culture float parse is spelled out in full three times in the console command code. It appears in ClickTarget's trailing-coordinate check, in the value setter for scrollbars and sliders, and in the click offset parser. Each copy repeats the NumberStyles.Float and CultureInfo.InvariantCulture arguments, so a future edit could change one and miss the others. Scripted commands would then read numbers differently depending on the command. I want one place that decides what counts as a number in these commands, with no change in behaviour for any existing input. Related layer-setting code elsewhere is getting the same kind of tidy-up.

Today there are three separate float.TryParse calls with NumberStyles.Float and CultureInfo.InvariantCulture. ClickTarget has a local function, Number(string), that only says yes or no, and it uses it to decide whether the last two words of a click argument are coordinates. The value-setting branch parses the text inline into v for a Scrollbar or Slider. The click offset code parses each piece of the "at" string inline and falls back to 0f. The local function can't be reused because it lives inside ClickTarget and throws the parsed value away.

I'll move it up to a static helper on the class, Number(string text, out float value), and route all three sites through it. ClickTarget discards the out value. The setter keeps its "'{text}' is not a number" message and its early return of false. The offset parser keeps its ternary that gives 0f when a piece doesn't parse. One alternative is to widen the local function to return a nullable float. I prefer the out form because it matches TryParse and lets the two call sites that need the value use it directly in a condition.

Edge cases are unchanged, since the style and culture are identical. "1,5" still isn't a number, an exponent like "1e3" still parses, and an offset with a word that doesn't parse still yields 0f for that part. I should check that nothing else in the class is already called Number with a clashing signature. Tests should pin down three things. ClickTarget still splits "Button 0.5 -1" into a name and a point, and leaves "Button x 1" whole. A non-numeric slider value prints the same message. An offset is still read with invariant culture, so a period is taken as the decimal separator even if the thread culture uses a comma. Separately, the layer assignments in the battle UI builders now go through the shared WithLayer helper, which is moving next to Add. It recurses over child transforms the same way the GetComponentsInChildren(true) loops did.